UI job tests that drive the program on the main thread can hang the test host. A call that starts an async void, such as a button's handler or ApplyMods starting the automatic-collaboration loop, starts under xunit's context, and xunit then waits on it forever. UI and API tests should call into the program one consistent way that does not hang.

Today the UI jobs helper works around xunit's context by hand. KeepingTheTestContext saves SynchronizationContext.Current, runs the action, then puts the context back. Start wraps its touch of StartedProgram.MelveNexObject this way. OnTheMainThread installs UnityEngine.StandIn.PlayerLoop and runs the action inline on the current thread. That restores xunit's context afterward, and an async void started inside the action starts under the context the player loop's install leaves, not under xunit's AsyncTestSyncContext. The API helpers already avoid this by routing the call through StartedProgram.Run, so that async voids never start under xunit's context.

I want a single StartedProgram.Call that runs the action inside Run and returns a completed task. The API helper and OnTheMainThread both delegate to it. That drops the separate PlayerLoop install, and KeepingTheTestContext goes away. Start then reads MelveNexObject directly. I should check that the program's start still leaves xunit able to continue after the constructor without the old restore. A test should click a button whose handler is async void and confirm the test finishes.